The NonSelectedColor and SelectedColor properties are typed as a boxed ValueType, not as Color. Every caller has to cast or unbox before it can use the colour, and the type gives no hint of what the property holds. They should be typed as Color, keeping today's White and LightBlue fallbacks.

Right now both getters copy the backing field into a local ValueType. When it is null they return Color.White (non-selected) or Color.LightBlue (selected) cast to ValueType. Otherwise they return the boxed field as is. Anyone reading the property gets an object-like value and has to cast it to Color. That is noisy, and it turns a type mistake into a runtime failure. I'll change the declared type to Color. I'll keep the nullable boxed backing fields, since null still means "unset" and drives the fallback, and unbox them with an explicit (Color) cast in the getter.

The setters aren't part of this edit. Their assignment into the ValueType fields still needs a look: a Color value should box into them implicitly, but that isn't confirmed. Callers that currently cast the result, or that assign ValueType, need checking too, because the property type changes. A test should pin down three things: the White and LightBlue fallbacks when the colours are unset, and that a colour I set comes back unchanged.